In the serial-number assembly inside DrameVo, the lowest byte is OR'ed in with a redundant (byte) cast, while the bytes above it are OR'ed in plain. In both places where the number is built, the extra cast should go so the code reads consistently and is easier to maintain.

In both receive paths, the serial number `no` is built by shifting left by 8 and OR-ing in bytes from `recBuf`, ending with index 1. Every byte is OR'ed in directly except the last, which carries a `(byte)` cast. `recBuf[2]` is OR'ed in without a cast, so `recBuf` is probably already a byte array, and in that case the cast does nothing. Its only effect is to make a reader stop and wonder whether index 1 is special, maybe signed or needing masking.

I will drop the cast in both copies so all four bytes are handled the same way. If `recBuf` turned out to be a signed or wider type, the uncast `recBuf[2]` would already have the same issue, so I should quickly check the declared type of `recBuf` rather than assume it. The resulting value assigned to `_Device[DevIdx].SerialNo` and passed as `(Int32)no` to `HT_DeviceLib_SetDevSerialNumber` should stay identical. A test feeding a buffer with a high bit set in byte 1 should show the same serial number before and after.